The DALI project code no longer builds against the current object model. Queries over DlObjects still filter on a SignalType member, and one address lookup calls AddressesStorer.Contains with an argument list that no longer matches. Deleting an instance's objects and resolving the active flag for a cloned signal need to compile and keep their current behaviour.

The instance cleanup selects DlObjects by port, input device index, instance index and a SignalType equal to DaliSignalType.INSTANCE. It orders them by descending ConfigID and then calls DeleteObject on each one. The DaliObject model probably exposes the signal kind as Type now; the neighbouring files I am updating already use Type, InstanceIndex and EcgIndex. So I only rename SignalType to Type and keep the other filters. I also keep the descending ConfigID order, because DeleteObject probably shifts the IDs above a removed object down, and deleting from the top keeps the remaining IDs valid.

In the active-flag logic, AddressesStorer.Contains now probably takes a trailing bool. I pass false, and I still need to check that false gives the same lookup as before, so that stored addresses keep taking priority over the clone source. A test should create objects on several instances and input devices and confirm that only the targeted instance's objects are removed. It should also confirm that a stored address still overrides the passed-in active value.